The scanner app keeps losing window handles and graphics resources while users move through menus. Several things are never released: menu controls dropped from the panel when the user clears it or goes back, the Graphics objects created to measure the instruction label, and other resources in nearby screens. In a long session the process can run out of handles and start failing. Going back from a menu also fails when no database selection adaptor is present. Navigation should release what it discards and should work without the adaptor.

In this panel, ClearPanel calls Controls.Clear on m_flowLayoutPanel and clears m_cachedMenuControls. Clear only detaches the controls. It does not dispose them, so every menu control, and any cached control that is not on the panel, keeps its window handle. The two back-navigation loops have the same problem: they pop the last MenuControl with Controls.Remove or similar and then move on to the next one, never disposing the one they dropped. PositionVINLabel calls CreateGraphics() inline and never disposes the result, so each label reposition leaks a GDI object.

I'll dispose explicitly at each of these points. In ClearPanel I first take a snapshot with ToList over the panel's controls joined with the cached list. Disposing a child removes it from its parent's collection, so iterating the live collection while disposing would go wrong. The cached list may overlap the panel controls, but calling Dispose twice is harmless. In the loops I dispose lastMenuControl right after it leaves the panel and before I fetch the next one. The Graphics in PositionVINLabel goes in a using block. Separately, the go-back path calls dbSelectionMenuAdaptor.SetVehicleSelectionProviderMode without a check. That throws when the adaptor is null, so I'll guard the call.

The same cleanup is needed in the neighbouring files: brushes and fonts in the owner-drawn list, the earlier menu view, StringFormat, the measuring bitmap, the dialogs, and the Process object. Tests should check three things: the panel's controls and cached menus are disposed after ClearPanel, a back-navigation disposes every popped menu but not the target, and going back works when no adaptor is set.